The entry/exit report filters behave wrongly. As soon as any filter is ticked, every filter group present in the list narrows the result using all of its entries, ticked or not. So unticked sellers, clients or situations still constrain the rows. For the invoice ("Nota") and entry/exit ("Tipo") groups it is worse: when both options are present the report comes back empty. Only the entries the user actually ticked should count. A group with nothing ticked should not filter at all, and ticking both options of a two-way group should keep every row. The other report screens share this problem.

Right now the whole filtering block is guarded by listaFiltros.Any(it => it.sel == true). After that guard passes, none of the inner groups look at sel again. Each group (Vendedor, Cliente, Nota, Tipo, Situação) switches on when any entry with its chave exists. It then builds listaIds from every entry under that key. The list probably carries all available options with sel flags, so one ticked checkbox anywhere turns on every group with all of its ids. For Vendedor, Cliente and Situação that mostly means unticked ids leak into the match set. For Nota and Tipo the cost is bigger. Both ids 1 and 2 are always present, so both Where clauses run one after the other and cancel each other out, which leaves the result empty. The existing comments even record this as the intended behaviour, and it is the main bug.

The fix is to add it.sel to both the guard of each group and the predicate that builds listaIds. I prefer putting it in both places rather than only in the Where. If I change only the Where, a group with no ticked entries would still apply a Contains over an empty list and drop every row. Gating the group on a ticked entry makes an untouched group a no-op, which is what the user expects. I could filter listaFiltros down to selected entries once at the top instead. But the same pattern repeats across the sibling controllers, and keeping it per group keeps the edit uniform and easy to compare.

For the two-option groups, restricting to selected entries alone still leaves a trap: ticking both 1 and 2 would still chain two contradictory Where clauses. So each branch should apply only when its own id is selected and the other is not. Ticking both then leaves the query untouched, and every row is kept. Ticking neither skips the group through the guard. Nota's "no invoice" definition stays as it is: null, empty, or "0".

Other edge cases. The 0 id under Vendedor and Cliente still means "none", and it also admits rows with a null IdFuncionario or IdEntidade. Now that only applies when 0 is actually ticked. Duplicate entries are still collapsed by Distinct. Situação keeps its plain Contains on IdSituacoesItens. The outer sel guard stays, and is now redundant but harmless. The comments above the block and inside Nota and Tipo have to be rewritten so they no longer describe the empty-result behaviour.

The same sel-blind pattern exists in the quote (DAV), returns, and receipt-item controllers. That includes the product-attribute groups Tamanhos, Cores and Fabricantes, and probably more files. Those need the same treatment so every report reads filters the same way. I should also check whether the returns screen has its own Nota block that combines two options and needs the same mutual-exclusion guard.

Tests should pin down several cases. Unticked entries under a key do not narrow the result. A group with no ticked entries leaves the rows alone while another group filters. Ticking Nota 1 alone keeps only rows with a real invoice key, and 2 alone keeps only null, empty or "0" keys. Ticking both Nota options, or both Tipo options, returns every row, not none. Ticking the 0 seller or client keeps null-id rows together with the other ticked ids.